In SceneHUB, the array of destination scene names has a confusing, misspelled name that says nothing about what it holds. Readers of the hub menu code cannot easily tell which scenes the buttons load. Please give it a clear, descriptive name, with no change to behaviour.

SceneHUB keeps a private string array, currently named ZeroSynchronyzed, that holds the four level scene names: "Level_ben10", "Ice_kingdom", "Level_RegularS_2" and "Level_gumball_2". In Start, each button's onClick passes one entry to Loader.Load. The name is unclear and misspelled, and it hides the array's only purpose, which is to list the scenes the hub can open. I am renaming it to levelNames and updating the four lambdas that index it. That is the whole change.

The indices must stay exactly as they are. The existing comment warns that the buttons read the array out of order, with Gumball using index 3, so reordering the elements would send every button to a different scene. I keep both the element order and each button's index: btnGumball uses 3, btnIceKingdom 1, btnBen10 0 and btnRegular 2. The field is private and not serialized, so no scene or prefab data depends on its name. Other scripts are probably unaffected, but a quick search is still worth doing. A test should check that each button still loads the same scene name as before.